There are two problems with forms. First, after a form definition is saved and loaded again through binary serialization, any later font or colour conversion on the loaded object fails. Second, a radio button whose parent group has a mixed-case name does not pick up the group's "_PROPERTIES" settings. Both should work the same as for a freshly built form with upper-case names.

The font and colour converters, `fc` and `cc`, are probably assigned only in the constructor. `BinaryFormatter` does not run constructors, so after deserialization these fields are probably null, assuming they are marked non-serialized or otherwise skipped. That needs a check. The first font or colour conversion would then fail. I could make the converters serializable, or create them lazily at every use. A method marked `[OnDeserialized]` is simpler: it rebuilds both converters once the object graph is restored, and the use sites stay as they are. It needs `System.Runtime.Serialization` for `StreamingContext`.

In the radio-button branch, `ucname` is apparently already upper-case, but `currGUI.ParentName` is used as it stands. `settings.ContainsKey(ParentName + "_PROPERTIES")` therefore misses whenever the parent name has lower-case letters, probably because the settings keys are upper-case. I will upper-case `ParentName` with `CultureInfo.InvariantCulture`, both for the lookup and for the assigned `ucname`, so they agree. The invariant culture keeps the result independent of the user's locale. I still need to confirm that `System.Globalization` is imported.

Tests should do two things. One should round-trip an instance through binary serialization and then convert a font and a colour. Another should check that a radio button under a mixed-case parent resolves to the upper-case parent key.